The code that builds our styles from Styles.xaml is cluttered with casts that do nothing. Every markup-extension lookup is cast to IMarkupExtension before ProvideValue is called. In several other style-building files, every RegisterSourceInfo call casts its argument to object. The compiler and analyzers flag these as redundant, which buries real warnings and makes the style code harder to read and review. I want these casts gone wherever they are unnecessary. Every style must still resolve the same colours, fonts and sizes at the same time, and report the same XAML line and column to visual diagnostics.

Right now each style-creation block builds a service provider and registers the reference provider, the provide-value target and an XmlLineInfoProvider carrying the XAML position, such as 708,39 or 726,37. It then calls ProvideValue through an explicit cast to IMarkupExtension on variables like staticresource, staticresource1, __Gray900, __White, __FontSizeLarge_, __FontSizeMedium and __FontSizeLarge_1. The result goes through GetSourceInfo, and RegisterSourceInfo is called only when no source info exists yet. The comments explain why that guard exists. A shared resource object keeps the location where it was first registered.

The interface cast is redundant only if each of these variables' types exposes ProvideValue(IServiceProvider) as a public member. If a type only implemented it explicitly, dropping the cast would stop compiling. So before removing the casts I still need to check the declared type of each variable. That matters most for __Gray900, __White and the font-size ones, whose declarations are elsewhere in the file. Their names alone don't make their types clear.

There is a second subtlety. The results are declared with var, so once the cast is gone the inferred type follows the public ProvideValue instead of the interface's object. If some type's public ProvideValue returned something narrower than object, the variable would become narrower too. GetSourceInfo and RegisterSourceInfo take object, so those calls are unaffected, but any later use of the provided value, such as assigning it to a setter's Value, should be checked. I also want to make sure no overload resolution changes. If a type had both a typed and an untyped ProvideValue, calling it without the cast could pick a different method, and that would be a behaviour change, not a cleanup. Those are the edge cases I'd verify for each variable rather than assume.

I prefer deleting the casts to suppressing the analyzer diagnostic. Suppression would leave the noise in place, and this pattern repeats across every style. Dropping the cast keeps the code doing exactly what it did before. The call still happens at the same point, so the static lookup still runs at style creation, and changing the resource afterwards still won't reach the style. The comments about that timing and about the shared-resource guard still hold and should stay as they are.

The same cleanup belongs in the sibling style files. There, ProvideValue calls on the __esapi_ variables carry the same interface cast, and RegisterSourceInfo calls on locals like s_1_25_34, fontFamilySetter and tabletFontSizeResource are wrapped in an (object) cast. Those object casts are plain upcasts to a parameter already typed object, so removing them cannot change which overload binds. They are the lower-risk half of the work. Other files probably follow the same pattern and should get the same treatment so the style code stays consistent.

A test should pin down that behaviour is unchanged. The project should build with no redundant-cast diagnostics left in these style files, and no new errors. Each affected style, including the label styles with AppThemeBinding text colours and the idiom-dependent title sizes, should resolve the same values in light and dark themes and on phone and tablet. Visual diagnostics should still map the resolved values and setters to the same line and column in Styles.xaml, for example 709,38 for the theme colours.